When an import fails partway through reading the file, for example on a malformed line or a read error, the editor leaves the file handle open. It also leaves the undo history stuck inside an unfinished compound step. A failed import should always release the file and close the undo step cleanly, so later edits and undo keep working.

Right now the import handler calls undoHistory.BeginCompoundDo and then opens a StreamReader over a FileStream. It then loops over lines, parsing sections, and only at the end calls reader.Close() and undoHistory.EndCompoundDo(). If anything throws inside that loop, both calls are skipped. The file stays locked until finalization. Worse, the undo history is left in compound mode, so every later edit probably gets merged into a step that never ends.

I'll wrap the reading and parsing in try/finally. The finally block closes the reader and ends the compound step. A using block would handle the reader, but EndCompoundDo still needs finally, so one try/finally covering both is simpler. I declare the reader as null beforehand and close it with a null check. That covers the case where the FileStream constructor itself throws, while EndCompoundDo still runs. The flag variables stay declared outside the try because the isImported check after the loop reads them. A test should make parsing throw and then check two things: the file can be reopened for writing, and the undo history is no longer in a compound step.